Saving the "No USMT" status for the selected documents creates a UnitOfWork that is never disposed, so the connection or resources it holds stay open after the save. After the save, those resources should be released reliably, even if the save throws.

After calling ChangeListUseToBeNoUSMT and ChangeListUseToBeWithUSMT, the method builds a UnitOfWork with false, passes it to a SpecialDocumentDAO, and calls SaveNoUsmtStatus on listAllSelected. Then the uow just goes out of scope. I'm assuming UnitOfWork is IDisposable and holds a connection or transaction; I still need to confirm that, because a using block only compiles if it is. Left alone, each save probably leaves a connection waiting on the garbage collector, which can drain a pool when the action is repeated.

I'll wrap the UnitOfWork in a using block and keep the DAO creation and the save call inside it. That way disposal also happens when SaveNoUsmtStatus throws, which a plain Dispose call at the end would miss. Nothing else in the method changes. I should check whether Dispose commits or rolls back when the argument is false, so that disposing doesn't change what gets persisted. A test should confirm the status is still saved and the unit of work is disposed afterward, including when the save fails.